When the configuration is read back from a MyAlarm2 unit, the phone book and mail book loops keep reading records until they find one whose group is zero. If the unit's memory holds no such terminator, reading runs past the unit's 20 slots and fills the lists with junk. Reading should stop after at most 20 entries.

Today the phone book read loop runs while `end` is false. It sets `end` only when a record's 2-register group reads as zero. The mail book loop works the same way, with records 26 registers apart. No count is stored on the device. So if all 20 slots are full, or the area past them holds nonzero data, nothing stops the read. It keeps pulling registers beyond the book and adding garbage contacts to `conf.phoneNum` or `conf.mailAdd`.

The unit holds at most 20 records per book. The simplest fix is to make the list size part of each loop condition: stop once `conf.phoneNum.Count` or `conf.mailAdd.Count` reaches 20. A separate counter is not needed. The configuration class probably already defines this limit as `MAX_CONTATTI`, so it is worth checking whether to use that constant instead of the literal. A test should load a unit table with 20 live phone records and 20 live mail records, plus nonzero data after them, and check that exactly 20 of each are read. A second case should confirm that a zero group still ends a shorter list early.